Painting the IPS chart breaks in a few ordinary situations. A curve that has just been added with its absolute, relative and warning bands enabled, but has no points yet, stops the paint. A curve with a single point should also paint without trouble. When a second curve with bands is added, the first curve's band outlines should stay where they belong instead of moving. Setting one axis bound at a time can also pass through an inverted range, such as minimum 5 while maximum is still 1, and the picker then widens it. The user should end up with exactly the range they set, for example 5..10 or -10..-5. These cases come up during normal live updates, so the tests need to cover them.

In the IPS chart, the band drawing code loops over every IPSCurve with AbsLimit, RelLimit or WarnLimit enabled. It builds the band points and calls FillPolygon or DrawLines without checking whether the curve has any points. A curve with an empty point list gives GDI+ an empty array, which probably throws and ends the paint. The absolute-limit outline pass never refills m_AbsLimitPoints for its own curve. It just draws whatever the last fill left there, so once a second banded curve exists, the first curve's outline is drawn from the wrong data. The warning outlines are kept in one shared m_WarnLimitPoints field that each curve overwrites.

My fix is to skip any curve with no points in every band pass, and to refill the absolute (and relative) points right before drawing each curve's outline. The warning outlines should be stored per curve in a map that is cleared at the start of each paint. I prefer this to trying to reset the shared array between curves, because an outline then always comes from its own curve. I also want to use SetClip rather than assigning a new Region, so no region object is left behind on every paint. Whether a single-point curve is handled correctly by the line-drawing path still needs a look. The test will tell me.

For the scale pickers, PickScaleX and the Y picker currently treat an inverted range the same as a zero range and widen it. While the caller sets Min and then Max one at a time, that widening destroys the value that was just set. The better rule is to return early while Max is below Min and let the next assignment settle the range. The comment on m_XDelta then has to say that it is not kept in step while the range is inverted.

The tests should pin these cases down. In the paint test, I add an empty curve with all three bands enabled and a curve with one point, repaint, and check that the lime pixels near the centre still come out. In the band test, I add a flat banded curve and check that the red, blue and magenta outlines are still found. For the pickers, I check that Min 5 then Max 10 gives 5..10, and that Max -5 then Min -10 gives -10..-5.